The activation options page needs to build and behave as before now that the key validator only hands back its result info instead of reading a value passed in. The page's class must also be able to have parts in more than one file.

The activation container calls LicenseKeyValidatorController.IsValid with the input text, the default institution's TaxId, the key type and info passed by ref. The validator probably now declares that last parameter as out, so the call has to pass it the same way or it will not compile. With out, the validator must assign info on every path, so any value set before the call no longer reaches it. I still need to check that nothing after a failed check relies on info keeping an earlier value. The comment about changing the institution altering the result stays true.

I am also making ActivationOptionsContainerControl partial. Every declaration of the class has to carry the modifier, so any other part that is added must match. Other callers of IsValid probably need the same switch to out and still need a look. A test should pin down that a valid and an invalid key give the same page state as before.